Several test classes each carry their own copy of the code that starts the Revit host with the add-in and opens a model, with PIC_V.V set as a command sets it. These copies are starting to drift apart. The tests should share one way of doing this, so they set things up the same way and stay easy to maintain.

In PicModelTests, the private Open takes an optional Application. Most tests call it with no argument and get a bare new Application. The licence-check test is different: it starts a RevitHost.Host from DALVAVAN.addin and passes host.Application in. ShortCircuitTests has its own private Open(string model) that does the host start, model open and V wiring. Two other test classes inline the same steps, and they even set V in a different order. I want a single public static PECommand.Open(model) next to PECommand.Run, since Run already owns Dir and the add-in path.

With that helper in place, the licence test in PicModelTests calls PECommand.Open("PIC.model") directly. The local Open no longer needs the optional parameter, so it goes back to always creating its own Application. The other classes replace their copies with the shared helper and drop the usings they no longer need. PECommand gains the PIC_V using so it can set V.

None of the tests change what they assert. The licence tests should still find licenca_ok, bdn(23) and sseed_ok all false. The short-circuit and route tests should still see the same element ids.